The code that seeds the XML data file and the XSLT stylesheets into the application's folder names its path variables girl_path, girl_xsl and girl_xslts. The names are unclear and do not say what each value holds: which is a directory, which is a stylesheet file, and which folder is the XML one. Anyone maintaining this setup code has to trace each string to understand it. The names should say plainly what each one is. The same names should be used in every place that does this seeding, so both copies read the same. Behaviour must not change.

In this file the handler builds everything from context.Request.PhysicalApplicationPath. girl_path holds the \xml\xml directory, girl_xsl holds the full path of shopclass.xsl, and girl_xslts holds the \xml\xslt directory. url and url1 are the data file and the second stylesheet. The data file is written only when girl_path does not exist, and shopclass.xsl only when girl_xslts does not exist. shopclass1.xsl has its own File.Exists check and calls CreateDirectory on girl_xslts before writing. The names carry no meaning, and it is easy to mix up the directory with the file path beside it.

I am going with xml_dir, xsl_path and xslt_dir, so the _dir and _path endings separate folders from files. I am leaving url and url1 alone. They are used in more places than the girl_ names, and renaming them would make this wider than a naming cleanup. The other file that does the same seeding inside a try block gets the same three names. Its girl_xsl1 becomes xsl1_path, which keeps the two copies readable side by side. I am not merging the two copies into a shared helper. That is a bigger refactor, and it would move the point where exceptions get caught.

This is a pure rename, so every condition, resource name, encoding and write order stays exactly as it is. The one thing to get right is the mapping. Each directory check must still test the directory and each File.Create must still take the file path. Swapping xslt_dir and xsl_path would compile and silently break the seeding. A test should start from an empty application root and check that shopclass.xml, shopclass.xsl and shopclass1.xsl all appear under the expected folders. It should also check that deleting only shopclass1.xsl brings it back on the next request.